The SQL Server connection string for the academics database is written directly into this form's code, with server, user and password inline. It should be read from the application's settings, so the connection can be changed without editing code or rebuilding.

Right now this routine builds an insert that pulls the performance rows from the Access file through OpenDataSource. It then opens a SqlConnection with strConn, which is a hard-coded literal naming the local sqlexpress instance, the academics database and an admin login with its password. The same literal sits in the other Form1 partial files, so a change of credentials or server means editing several places, and the password stays in source. The cleanest fix is to point strConn at one application setting, My.Settings.AcademicsSql, which the other Form1 partials read as well. Adding a shared constant in code would still keep the secret in source.

One difference needs a look. One of the copies in the other partial files carries Connect Timeout=300, so the single setting probably decides whether that timeout survives. The Jet password inside stcmd is separate, and this change leaves it alone. The AcademicsSql setting has to exist in the project settings. A check should confirm that the performance import still connects and inserts when that setting is filled in.